Tracing a single element means calling Filters.TraceElement(options) as a plain static helper, which reads awkwardly next to the library's other extension-style APIs. It should be possible to call it fluently on a TraceOptions instance as options.TraceElement(), with unchanged results: the nearest hit, or null.

Right now Filters is a regular, non-static class whose TraceElement takes a TraceOptions argument and returns the first ReferenceWithContext from TraceElements, or null when nothing is hit. Nothing else in the class seems to need instance state, so making the class static costs nothing. C# allows extension methods only in a non-nested, non-generic static class, so Filters has to become static before TraceElement can take `this TraceOptions`. A separate wrapper class just for extensions would split the API for no gain.

TraceOptions is nested inside Filters, and nested types are still allowed in a static class. Existing calls of the form Filters.TraceElement(opts) keep compiling, so current callers do not break. I still need to check whether anything creates a Filters instance, because that will stop compiling. I also need to decide whether TraceElements should become an extension method too, for consistency. A test should confirm that options.TraceElement() returns the same nearest hit, or null, as the static call.